Several label reports in the Labels namespace keep their own hand-written copy of the routine that shortens the description, size and attribute text until it fits the printed box. Every copy is the same loop and the same error logging, pasted once per control and once per report. A fix or tweak to how text is cut has to be made in many places and can drift between labels. I want every label to trim these fields through one shared piece of code, with the printed result unchanged: text cut from the end to fit, and failures logged rather than thrown.

In this label, xDesc, xSize and xAttr each get an anonymous BeforePrint delegate. The delegate reads the control's Text and Font and measures the text with TextRenderer.MeasureText. While the measured width exceeds the control's SizeF.Width, it drops the last character and measures again. Then it writes the result back. Any exception goes to cDebug.log_Exception, so only that control keeps its text and the others still trim. The three delegates differ only in which control they name. The other label reports have the same pattern. One of them even has a private TrimToWidth(object, PrintEventArgs) that casts the sender, which shows the delegates can be parameterised by sender.

That private method points to the fix. The logic moves up into a public static handler, cPrintHelper.TrimToWidth, in the Helper_Classes namespace. It casts the sender to XRControl, so it is not tied to XRLabel. Every label then subscribes that one method. I prefer a static method group over a per-report base class or a local helper: the handler needs no report state, only the sender. The signature also matches the BeforePrint delegate, so each hookup stays a single line.

Behaviour has to match exactly. Each control is still trimmed independently, because each subscription runs its own handler invocation with its own try/catch. Empty text measures zero wide, so the loop ends before Substring could fail on an empty string. If something like a null Font does throw, it is logged and the text stays as it was. Trimming still happens on BeforePrint for each control. That matters in the other report that also trimmed once, eagerly, at setup. Its eager blocks go away and only the event subscriptions remain, which is the behaviour that matters for data-bound text anyway.

The other label files need the same replacement, including the second overload in the list-based report, and their now-unused usings may need a look. A test should pin down a few cases. Text that already fits is returned unchanged. Overlong text is cut to the longest prefix that fits. Empty text does not throw. A failure on one control leaves the other controls trimmed.